The reward-and-punishment workflow form, PmJcgl, still refers to its model, business-logic and database helper types under the old HM root namespace. Those types (Tb_Pm_RewardPunishment, Bll_Tb_Pm_RewardPunishment, DbHelperSQL, DbHelperSQLP, PubConstant) now live under ELBELIA, and the rest of the Libraries code is being moved over at the same time. This form needs to follow so that the project builds against the renamed assemblies. Saving, deleting, auditing, rejecting and paging must behave exactly as they do today.

PmJcgl is a BussFlowForm that keeps a Tb_Pm_RewardPunishment model instance and a Bll_Tb_Pm_RewardPunishment instance as fields. It builds the model from a DataRow through BaseModel<T>.ToModel. It writes changes with the extension methods on IDbConnection, Update and Query. For deletion it runs Proc_Pm_RewardPunishment_DelIns, and for paging it runs Proc_System_TurnPage, both through DbHelperSQLP with PubConstant.PrivateConnectionString. GetList also sets the static DbHelperSQL.ConnectionString from Bp.LoginSQLConnStr before it runs. Every one of these type references is fully qualified with the HM prefix instead of using a using directive. That is why the form breaks once the supporting libraries are renamed to ELBELIA.

Sibling files such as Pmqjdj, the supplier and warehouse code, and the statistics code are being switched from HM.BLL, HM.Model and HM.DBUtility to the ELBELIA equivalents. This file has to move with them, or the project will mix two roots. The Pm sub-namespace, the class names and the member names all stay the same. The job is therefore a prefix swap on each qualified reference, with nothing else changing.

I could add a using alias, or a using directive, and drop the qualification. That would make any future rename a one-line change. The rest of the codebase writes these names fully qualified, though, and the other files in this migration keep that style. Staying consistent makes the migration easy to review with a search, so I keep the full qualification and replace HM. with ELBELIA. in every spot.

The places to cover are these:
- the two field initialisers;
- the generic arguments to BaseModel<T>.ToModel in the save, audit, reject and return paths;
- the generic arguments on db.Update<T> and DB.Query<T>;
- the AddList parameter type;
- the static DbHelperSQL.ConnectionString assignment;
- the three DbHelperSQLP/PubConstant constructions.

The untyped DB.Update(M_Model) call needs no edit, because it infers the type from the field. AddList is public and its parameter type changes. Any caller that passes an HM.Model instance will have to change too, so I should search the solution for callers of PmJcgl.AddList. I also need to check that no other file still names HM types, since further files are part of the migration. The project references have to point at the ELBELIA assemblies. Leftover HM references will show up as compile errors instead of runtime faults, which makes them easy to find.

Behaviour has to stay identical. That covers the CheckState strings "审核中", "已审核", "审核不通过" and "已驳回", the SQL text, the stored procedure names and their parameters, and the output parameters at positions 7 and 8 in the paging calls. None of these depend on the namespace, and all of them stay as they are. One thing to check is that the ELBELIA model keeps the same property names and attribute mappings. Both ToModel and the Update extension rely on them to map columns, and a mismatch would fail without any error.

For verification, a clean build is the main gate. Beyond that, a test should cover a save that hits both branches: one where B_Bll.Exists finds the row, and one where the row is located by BussId. It should check that the row ends up with CheckState "审核中" and a current RegDate. A paging call should return the same PageCount and Counts as before.